In the EFDC code, the bare `SystemHelpers` name no longer reliably points at the shared helpers in `EVRALIX.Common`. The build or the resolved target is probably at risk. Logging, folder settings, date formats and array resizing should keep using the common helpers without ambiguity.

Today the EFDC input reader uses the short name `SystemHelpers`. It does so for the "File {0} does not exist!" error and for the warning about cards that are missing or unread. That name is resolved through the enclosing `EVRALIX.EFDC` namespace and its usings. If a type of that name is visible from `EVRALIX.EFDC` or another imported namespace, which is probably the case, the reference becomes ambiguous or binds to the wrong thing. I will write `EVRALIX.Common.SystemHelpers` out in full at each call site.

A using alias at the top of each file would be shorter. But a name declared inside the namespace can still win over it, so the explicit qualification is the dependable fix. Behaviour must not change: the same message text and the same early return when the file is missing. The other EFDC sources need the same treatment: `LimitedLogger`, `FolderSettings.ModelFolder`, `StringConstants.FormatDateTime` and `ArrayResize.Resize3D`. Remaining bare uses across the project still need a search. A test should confirm that the project builds. It should also confirm that a missing input file still logs the error, and that missing cards still log the warning without throwing.